The BIAR export/import code has gathered clutter that makes it harder to read. Many comments begin with bug-tracker tags such as "Bug602467:", "[Bug 783222]" or a bare "BUG 507383". These point to an outside tracker and mean nothing to someone reading the code. Some places build an exception or a value in a throwaway local only to throw or return it on the next line. Related files also have redundant casts and oddly named locals. I want this tidied so the code reads plainly, with no change at all to what export or import does.

In this serializer file the comments carry ticket prefixes that no reader can follow. The note in front of the IsToBeExported check starts with "Bug602467:". The security-data guard starts with "[Bug 783222]". The substitute-type note starts with "Bug 612110:". The path-skipping loops start with "Bug642990:", and ProcessDouble starts with "Bug692598:". The prose after each tag still explains the code, so I keep that text and drop only the tag. The standalone "// BUG 507383" lines are different. They sit above the `prop == null`, `propValue == null` and `propMetaDataType.HasChildren` checks and carry no explanation at all. The neighbouring comments already say what those branches do, so I delete those lines outright instead of rewording them.

There are two small code changes. The COMException handler assigns a new XSDException.CESDKException to `sys_ex` and then throws `sys_ex`. The ordinal parsing helper puts `Int32.Parse(number.ToString())` into `ord_temp` and then returns it. Neither local is used again, so I throw the new exception directly and return the parse result directly. Behaviour stays identical: the same exception type is built from the same `ce`, and the same parse runs on the same string, so a FormatException or OverflowException still comes out as before. The stack trace for the throw is unchanged too, because it is recorded where the throw happens, not where the object is built.

I am deliberately not touching the logic near these comments. I am tempted to look at the HasChildren branch, because it passes `prop.Flags` to calculateFlagsFromAttribute while `prop` is only checked for null just above. Whether that can fail needs its own review, and folding a behaviour change into a readability pass would make both harder to check. The same goes for anything that looks like a duplicated condition in the other files. I leave those alone here.

The other files follow the same idea. I drop casts whose target is already the static type. These are `(Property)` on property indexers, `(InfoObject)` on a value that is probably already an InfoObject, `(Object)` before `.ToString()` on `Value`, and `(int)` on an `Int32` loop variable. Each is a no-op only if the static type really matches, so I should confirm in each case that the indexer's declared return type is Property and that the `Value` receiver is a reference type. Otherwise removing the cast could change which overload is chosen or stop the code compiling. I also rename locals whose `m_` prefix wrongly suggests they are fields. `m_idInfoCache` becomes `idInfoCache` and `m_idProcFileCache` becomes `idProcFileCache`. Vague names like `integer` and `tint` become `id` and `intVal`. A rename must cover every use inside its method, and it must not shadow anything.

Edge cases are few, because nothing should change at run time. The comment edits could in theory matter only if some tool scans source for "Bug" markers. That seems unlikely, but it is worth a quick search.

For verification, the build has to pass cleanly with no new warnings. The existing export/import round-trip tests should pass unchanged. If a test does not exist already, one is worth pinning down: exporting an object whose password entry, security data and path properties hit these code paths, then re-importing it. It should check that SI_SECURITY is left out when security data is missing, and that the path name and PathID survive. A targeted check that a COMException during file-field handling still comes out as CESDKException, and that the ordinal parser still returns the same integers, would round this off.